Model objects in the NSX policy bindings break the Equals/GetHashCode contract. Two instances that Equals treats as equal can hash differently because their list properties hash by reference. As a result, these models misbehave as dictionary keys or in hash sets. Equal models should produce equal hash codes.

Right now GetHashCode folds each list property, here Widgets and Labels, into the running hash by calling the List's own GetHashCode. That is the reference-based object hash. The existing comments admit this: Equals compares list contents, but two separate lists with the same items get different hash codes. I want to hash the contents instead. I walk each list and fold every element into the hash with the same multiply-by-59 step, and a null element counts as 0. This keeps the existing pattern and ordering. It matches an order-sensitive, element-wise equality, and I'd guess that is SequenceEqual. I need to confirm that each Equals really compares contents.

AdditionalProperties is an ExpandoObject and stays reference-hashed here. I leave it alone in this step. The same fix applies across the other model classes that hash Results, Members and similar lists, except that the Roles loop has no null check. The old warning comments come out with it. A test should build two instances with distinct but content-equal lists, assert that Equals is true, and assert that the hash codes match. It should also cover lists that contain null items.